When a condominium logs in to the tax drawer with its own record of the service, the check that the service may be used on this workstation is not applied, as it is for the administrator's service. The condominium's login should be checked against the service it belongs to, so both behave consistently.

In the validation routine, once an administrator is given, the code takes pLogin.Servizio with TryCast to CGestoreServizi_Principale. It then asks MainGestoreServizi.PuòUsareServizioSuQuestaPostazione about that service's code. When the login carries a CGestoreServizi_Secondario, which is a condominium's record of the service, the cast yields Nothing. The IsNot Nothing guard then skips the workstation check entirely. That is probably now more visible because the condominium-side flows, such as F24 payments and the 770, lean on the drawer.

I keep the existing cast and, when the service is a secondary one, replace vServizio with its GetServizioPrincipale(). The rest of the check stays as it is. I do not give the secondary its own code, because the permission belongs to the main service. If GetServizioPrincipale returns Nothing, the existing guard still lets the routine go on, and that case probably needs a look. A test should show that a secondary-service login on a workstation not enabled for the main service returns False, and that one on an enabled workstation gets past this check.